The display object class behind the channel and VOD tiles, the data service and the design-time sample data all expose public members with misspelled names. Examples include "PackietCode", "MainContenIconImage", "IsDownoladingMainContenIconImage", "SetDefautlImage" and the service's "CreateWrieableImageFromStream". Anyone reading or binding to these has to reproduce the typos exactly, and search for the proper words finds nothing. Please spell these members correctly everywhere they are declared and used, including the sample data used at design time and any XAML bindings. Runtime behaviour must not change: images, loading indicators and EPG refresh should work exactly as they do now.

The display object holds the tile state that views bind to. That includes the main icon URL and bitmap, the symbol icon URL, a busy flag while the main icon downloads, a package code taken from the first entry in Pakiet, and a method that sets the default image for a content type. A timer calls the main-icon download method on each tick and then queues RefreshEpg. None of that logic is wrong. The trouble is the names: "Conten" for Content, "Downolading" for Downloading, "Packiet", "Defautl", and the service's "Wrieable" for Writeable. The misspellings are repeated in the backing fields, in the RaisePropertyChanged lambdas and in the doc comments.

I am treating this as a rename and nothing else. The download bodies keep the same shape. VOD URLs still get a fresh GUID query string. Failures still fall back to Utils.GetDefaultImageForContent. The busy flag is still cleared in finally through RunInDispatcher. Camera content still skips the symbol download. I could go further and fix the lowercase method names startDownloadMainContenIconImage and startDownloadSymbolContenIconImage to Pascal case, or restructure the duplicated VOD and non-VOD branches, but either would mix behaviour or style edits into a spelling fix. So those methods only get "Content" corrected and keep their leading lowercase. It is unclear whether the field name Pakiet is meant to be that way, and it may match an external data shape, so I leave it as it is. The comment that refers to PackietCode gets the new name.

The main risk is bindings. RaisePropertyChanged takes a lambda, so the compiler checks those names once the properties are renamed. XAML binding paths are plain strings, though, and a stale path such as MainContenIconImage or IsDownoladingMainContenIconImage fails silently. The tile would show no image, or a spinner that never appears or never clears. I still need to search every XAML file and any string-based PropertyChanged listeners for the old spellings. The design-time sample classes in both the Common and the TV projects declare matching properties such as MainContentIconImage, SymbolContentIconImageUrl and IsDownloadingMainContentIconImage. They have to be renamed in step, or the designer will bind to properties that no longer exist.

Other callers need updating too. The data service's CreateWriteableImageFromStream is called from this class in three places and from the service's own helpers. The service also has InitializeData, CheckAndGetIfLoaded, the cachedDisplayObjects field and the reportSaveProgress handler, which get the same treatment in that file. Any view model that calls SetDefaultImage, PacketCode or the start-download methods has to follow. A full build catches the C# side. Only a text search catches XAML and reflection-style uses.

Because these members are public, anything outside the solution that binds to or calls the old names would break. I should check whether such consumers exist before assuming the rename is contained. If they do, keeping obsolete aliases would be the cautious option. Otherwise a clean rename is simpler and avoids leaving the typos around.

For tests, the most useful check is that setting MainContentIconImage, SymbolContentIconImageUrl and IsDownloadingMainContentIconImage raises PropertyChanged with exactly those names as strings, since that string is what bindings match against. A second check should confirm that an empty MainContentIconImageUrl still produces the default image for the content type. I would also like a check that no XAML file still contains the old "Conten" or "Downolading" spellings.